Editing an existing entity on this form loses data or fails. Changing the single phone contact and saving updates only the address, so the new contact is never stored. When addresses are kept as a list, any address added during the edit makes the save report an error and nothing is saved. Opening an entity that has no data row or no contacts throws instead of showing the form. Switching the address area to list mode also wipes a contact list the user is working with. Edits should save addresses and contacts together, and missing records should just leave fields blank.

In edit mode the save handler fills an address DTO with the inline fields and the existing ID_MORADA, then treats the edit as a success if `a.EditarMorada(c)` succeeds. The contact text box is ignored entirely. The form already keeps ID_CONTACTO and TIPO_CONTACTO from loading, and there is an `a.EditarContacto` call for a contact DTO. So the single-contact path needs `b` filled with "TELEFONE", `txtContacto.Text` and ID_CONTACTO, and its result combined with the address edit. When the `Contacto` flag is set, the contacts live in the list view and the existing `EditarContacto()` method handles them. It returns a count, so I treat more than zero as success. Only one of the two contact paths runs, never both. That matches how the loader sets `Contacto` to true for the many-rows case and false otherwise.

The address list save loop reads `SubItems[4]` as the hidden id_morada column. Rows added through AddMorada have only four columns, so reading that index throws. The catch shows its message and `Ok` stays 0, which means adding an address while editing always looks like a failure. I could give new rows a placeholder fifth column. But then a fake id would have to be told apart from a real one, and that seems more fragile than simply checking the column count. A row with more than four subitems is edited by its id. A shorter row gets ID_ENTIDADE set to `Id_entidade` and goes through `a.AddMorada(c)`. Either call succeeding sets `Ok` to 1, the same as before.

Loading has two crashes with the same cause. The entity loader guards only the photo with `dt.Rows.Count > 0` and then reads `Rows[0]` regardless. I return early when there is no row, since nothing after that point makes sense without one. The contact loader's single-row branch also reads `Rows[0]`, and with zero rows the exception is rethrown. I wrap those three assignments in a row check and still set `Contacto` to false, so an entity with no contacts opens in single-contact mode with a blank field.

Two state issues go with this. When DadosMorada returns several rows, the loader fills the address list, but the inline address fields stay enabled. I call `DesativarEndereco()` first, which probably disables the inline fields so the form matches the list mode a user would otherwise enter by hand. Switching to list address mode also clears `listViewContacto` unconditionally, which throws away contacts when the contact list is actually in use. I only clear it when `Contacto` is false. I also set `Morada` and `Contacto` to false explicitly in the constructor, so the new save condition always starts from a known mode.

Edge cases are worth checking. In the single-contact edit, ID_CONTACTO may still be its default value if the entity had no contact row. I need to check how `a.EditarContacto` behaves with that id, because it may update nothing and make the whole save report failure. Also, `Ok` becomes 1 if any row in the address loop succeeds, not all of them. I am leaving that aggregation as it is.

Tests should cover these cases. Editing the inline contact and saving should persist the new value. In list mode, saving with one loaded address and one newly added address should edit the first, insert the second under the entity, and report success. Opening an entity with no data row, and one with no contacts, should not throw. An entity with several addresses should open with the inline address fields disabled. Switching address mode while contacts are in list mode should keep them.